The network requests look up their base address and endpoints by passing the quoted names of the network service constants as plain strings, not the constants' values. The configuration lookup therefore probably misses. Every request should resolve its address through the shared key definitions, and query parameter names should come from one place.

Right now `GetUrlInternal` calls `_configService.GetValue("NetworkServicesConsts.BaseUrl")` and `GetValue("NetworkServicesConsts.GetCropProtectionRecordEndpoint")`. That sends the literal text of the constant's name as the key. Unless the configuration happens to be keyed by those dotted names, the base URL and endpoint come back wrong or empty. A comment in another request already notes that a missing key only shows up when the address is built. I still need to confirm which keys the config service holds and that the `NetworkServicesConsts` fields carry them. Passing the constants themselves is the direct fix. Keeping strings and renaming config entries would only hide the mismatch.

The same slip runs across many request classes, so I'm fixing all of them together. While there, I'm moving the hard-coded query names ("fieldRecordId", "fieldId", "deviceId", "quality", "pageName") into one shared set of constants. The values must stay exactly the same, because the server reads them by name; "fieldRecordId" in particular matters here. Requests in other files need a look for any remaining quoted constant names. A test should build this request for a known record id and check that the result is the configured base address plus endpoint, with fieldRecordId set to that Guid in its hyphenated form.